With the network off, tapping the mailbox from the main menu fails instead of opening. The mail list is never loaded, so setting up the item count breaks. Offline, the mailbox should open as an empty box that says there is no mail and closes with its back button.

When the mailbox screen is set up, MailBox builds the "message.count_mail_item" label by putting usersSendQuest.Count in place of "[quantity]". Offline, usersSendQuest is probably never filled by a server reply and stays null. So the set-up throws right there, before the rest of the screen is wired up, and the user is left without a working popup or back button. The smallest fix is to treat a missing list as zero items for that count. I'd rather do that than invent an empty list at load time, because other code may rely on null meaning "not loaded". Any other reads of usersSendQuest further down the set-up path still need a look for the same null case.

The test goes in the social tests. It turns the network off, starts the game and waits for MainMenu, then taps BtnMailbox. It checks that pMailBox shows TxtNoItems as "No mail." with BtnBack as a button. It then taps BtnBack and checks that the popup is gone, MainMenu is clickable again, and EngineLoop.Exceptions is empty.